Drag-and-drop of filters in the application is checked differently in each place. The filter tree compares against one enum from the processing engine, and the graph drop handler casts to another. I want one shared way to recognise a dragged filter, so drop targets agree and this UI code no longer depends on the processing engine.

The filter-template tree's drop handler reads the "MLDragObject" payload and accepts it only when DraggedDataType equals DraggedDataTypes.FilterType. That enum comes from the ProcessingEngine namespace, which is probably the only reason this file imports it. The graph's drop handler checks the same property in another way: it casts to FilterDragObject and compares against FromFilters. Two enums describe one concept, and every drop target has to know which one the drag source happened to set. That is fragile and ties the UI layer to the engine.

I'll use one UI-level enum, MlDraggedDataType, and make the tree check for MlDraggedDataType.Filter. Then I can drop the ProcessingEngine using, as long as nothing else in the file needs it. The graph handler gets the same comparison and loses its cast. The drag source that builds the MLDragObject still needs a look so it sets Filter, and the old enums should be retired. A test should confirm that a filter dragged onto the tree still opens FilterProperties in Add mode under the target node, and that other payload types are ignored.